When a form instance is disconnected, its number should be removed from the connected field's value list, even if the field's "bilnr" attribute holds something unrelated. Nothing currently pins down this behaviour, so a regression could leave stale numbers in the value list unnoticed.

The test file already exercises TDelfConnections and TDelfForms against a shared Pkg and Root, using Field helpers and TDelfAttributes to read and write encoded attributes. What it does not cover is a disconnect where the field's "bilnr" attribute disagrees with the number being disconnected. If DisconnectForm keys its removal off "bilnr", it would either skip the value update or strip the wrong entry. I want it pinned down that the number passed to the disconnect is the one removed from "value", regardless of "bilnr". Whether the current implementation already behaves this way still needs a check when the test runs.

The test sets "bilnr" on f5 to [3] and "value" to [7,9], then calls DisconnectForm(Pkg, Root, 7, "1", 0). It asserts that "value" becomes exactly [9]. That checks three things: 7 is removed, 9 survives in its position, and the unrelated 3 in "bilnr" neither blocks the removal nor leaks into "value". No production code changes alongside this test.